The app's main activity is split across several partial files. Too many of them carry the launcher activity and leanback intent-filter attributes, and this part also redeclares shared state fields, so the class is defined inconsistently. Separately, clicking a drama tile passes only the title and channel type to processListing. The handler needs the drama's link too, so the right page gets processed.

Right now this part of MainActivity repeats the full activity attribute and the LEANBACK_LAUNCHER intent filter, as several other partial files do, each with small differences such as the screen orientation. It also declares fields like DeviceHeight, DeviceWidth, webView and webView2, ChannelType, CurrentURL, currentDrama, recentDrama, dramas, currentDramaListing and the static dramaPageHTML. I'm stripping the attributes from this file and from the other partials that still repeat them, so only one declaration remains. Which part keeps it still needs deciding and checking. Before I drop the fields I have to confirm each one is declared exactly once somewhere else in the class. Otherwise the build breaks.

In the generated tile script, the onclick navigates to the drama link and then calls window.local_obj.processListing with the title and channel type. I'm adding the escaped dramaLink as a third argument, so the handler knows which drama was clicked without depending on the title or the page URL at callback time. It goes through JsEscape, like the other values, so quotes in a link can't break the script string. The JavaScript interface method behind processListing has to accept the third string, and its callers need checking. A test should click a tile and confirm the handler gets the title, the channel type and the same link that the navigation uses.